The COCC metric's additive-method check records the wrong argument. For `put(key, value)` it records the key, and for indexed `add(i, x)` or `set(i, x)` it records the index, never the element. Coupling should be counted against the value or element being stored in the collection.

Inside the method-call handling, when the method name is add, put, set or push and there is at least one argument, the code takes `args[0].getRuntimeType()`. It counts that type only if its kind is `CLASS_TYPE_KIND` or `ARRAY_TYPE_KIND`. The existing comment admits that for put the key is what gets recorded. For `add(int, E)` and `set(int, E)` the first argument is a primitive index, so those calls probably contribute nothing at all. In every one of these signatures, the stored element is the last argument.

I'll switch to `args[args.Length - 1]` and update the comment to match. The single-argument cases, add(x) and push(x), behave as before, because the last argument is also the first. The `args.Length > 0` guard still protects the index. A test should check that put with a String key and a custom class value counts the value's class. It should also check that an indexed add or set counts the element's type.